Shape rows can be read from the import XML into Context.Body.Shapes, but nothing writes them back out. Other record kinds are getting the same treatment in this round, and shapes still lack it. We need to turn the in-memory shape rows back into XML that the existing shape reader accepts, with matching element and attribute names. Reading the output again should give the same rows as far as the format allows. That covers their fill, chart, transform and caption sections, and which variant each section ends up with. Progress should be reported the same way the reader reports it.

The shape reader walks row elements and fills AltRowData objects: the flat attributes, then optional fill, chart, transform and caption children. Its inference rules decide the format I have to produce. Fill and chart each carry a Kind, and the reader sets it from the last part element it meets. A chart item or label goes to slot 0 when its name is the primary name, or to slot 1 otherwise, and the match is case-insensitive when IgnoreUnknown is off. A transform element's name attribute picks the slots it fills. So I can't serialize fields in declaration order and expect a faithful round trip. The writer has to be built backwards from those rules.

I'll add a writer overload beside the reader that takes the document and the parent element. For each row it appends one element with the same attribute keys the reader uses, taken from the EmbeddedStrings accessors and never typed out. For Kind, I'm choosing a two-pass loop over the alternatives a reader-side comment might suggest, such as an explicit kind attribute, because the reader has no such attribute. In the first pass I write every part whose kind differs from the row's Kind. In the second pass I write the part that matches it, so the last element the reader sees sets Kind. The chart legend doesn't touch Kind, so it goes after both passes. When Kind matches none of the parts, such as a fill Kind other than 1 or 2, everything is written in the first pass and the reader will infer whatever the last part implies. That is a limit of the format, not something I can fix here.

Slot names need care. Slot 0 is always written under the primary name. Slot 1 keeps its own text unless that text would send it to slot 0, either by exact match or, with IgnoreUnknown off, by lower-case match. In that case I write an empty name. Labels follow the same rule, but the reader compares the trimmed name, so my check trims as well. This means slot 0's own text and a colliding slot 1 text don't survive the round trip, and the tests have to expect that. Transforms use a fixed table of three names, each chosen to lead to one slot only. Any slots beyond that table are not written.

The caption goes last, after the transforms, because that is the order the reader follows. Null sections, null items and null labels are skipped instead of written empty. Progress follows the reader's pattern: 0 at the start, then the truncated percentage at the start of each row. The 100 comes only inside the non-empty branch, so an empty or null Shapes list appends nothing and reports only 0.

Other writers in this set use `?? ""` on string attributes and this one doesn't. I still need to check what XmlElement.SetAttribute does with a null row field and whether the reader then gives back null or an empty string. Outside this class, the settings and helper types are being renamed at the same time, so I need to confirm that the field names used here match the current AltRowData members.

Tests should write rows and read them back, then compare. They should cover fill Kind 1 and Kind 2 with both parts present, each chart Kind from 1 to 4 with several parts and a legend, and an item in slot 1 named the primary name in both exact and differing case under both IgnoreUnknown settings. The label version of that case needs surrounding spaces. They should also cover three transform slots, one of them null, a missing caption, and an empty Shapes list that leaves the parent without children.